In the export view's cable grid, the Name and Beschreibung columns fill in, but the per-voltage columns do not show their wattage sums. This affects every Anlage row and the "Summe:" totals row. The voltage columns are built at run time from whatever voltages occur, so the grid cannot know them in advance. Each voltage column should show the value computed for its row, formatted like "123 W", with the totals row still last. Without this the export summary is useless, because the per-voltage power figures are the whole point of the view.

Right now each row is an ExpandoObject. Its values go in through the IDictionary view under the keys "Name", "Beschreibung" and "[" plus the voltage string. The voltage columns bind with the path "[" + voltage, which is an indexer path with no closing bracket. WPF cannot parse that as a property name or as a proper indexer, so those cells stay empty. The row keys also carry the same stray leading bracket, so even a path that parsed correctly would not match the stored key. Name and Beschreibung only work because the dynamic object happens to resolve plain property names.

I could keep the ExpandoObject and bind voltage columns by plain property name. But voltage strings are arbitrary header text, and may contain spaces, dots or other characters that a property path would split or misread. An indexer path takes the key as a string literal, which suits run-time keys better. So I will make each row a plain Dictionary<string, object> and bind every column through the indexer: "[Name]", "[Beschreibung]" and "[" + voltage + "]". The keys then become the bare voltage strings, with no prefix. That lets me drop the dynamic/ExpandoObject machinery and the System.Dynamic import. Rows still go into CableGrid.Items directly, because ItemsSource was cleared earlier.

The key written for each voltage must be exactly the same string the column header and binding use. Both come from the same voltage values, voltageColumns in the row loop, so they match. The totals row needs the same treatment: a dictionary, bare voltage keys, "Summe:" for the name and an empty description, added after all Anlage rows. One thing still needs a look: a voltage label containing "]" or "," would confuse the indexer path syntax. I doubt that happens with real voltage labels, but it is worth checking where the labels come from.

A test should fill the grid with a couple of Anlagen across at least two voltages. It should then check that each voltage cell shows that row's sum with the " W" suffix, and that Name and Beschreibung still show. It should also check that the last item is the totals row with "Summe:" and the correct per-voltage totals. A voltage label with a space in it would confirm that the indexer binding handles such text.